The generic result wrapper used by the data layer is called VirtualIndex<T>, and every lambda that receives one is named virtualIndex or virtualLogin. The name suggests some kind of index object, yet the class only carries a query's Return value and an optional ReturnArray. This makes the main form's callbacks hard to read, because a list of nouns or a record view appears to be "an index". The wrapper and its uses should be named for what they are, a query result, and code that deals with the stored login index should say so. Behaviour must not change.

The Entity type VirtualIndex<T> is documented as 查询结果, a query result. It has two members, Return and ReturnArray. The data methods FindRecord, FindRecordFirstTime, FindRecordView and FindNounList build one of these and return it, and all but FindRecord first pass it to an optional callback. In the main form, every query callback parameter is called virtualIndex. That includes the noun list handlers in BindNoun and the customer lookup, BindHistory, and FindRecordFirstTime. So code like virtualIndex.Return.Where(o => o.NounType == NounType.总结) reads as if an index is being filtered, when it is really a list of nouns.

The cause is just naming. The type name carries no meaning, and the lambda names copied it. There is a second wrinkle in the form. frmMain_FormClosed and timer1_Tick both work on the object returned by FindLastIndexOrCreate and FindLastIndex. That object has ExitType and Save(), so it is a stored login index row and not a query wrapper. The closing handler calls it virtualIndex and the timer calls it virtualLogin. Two names for the same kind of thing in neighbouring handlers is confusing.

I will rename the class to QueryResult<T>. I will also change every signature that mentions it, including the Action<...> callback types in the data layer, and every construction site. In the form, the query callbacks get a parameter named result. The login handlers both use loginIndex, so that pair reads the same way. I thought about keeping the class name and only renaming the lambdas, but then the parameter name and the type would disagree, and the next reader would have to translate between them again. Another option was a separate wrapper for the array-returning FindRecordView. But ReturnArray is already on the shared type, and splitting it would be a behaviour change dressed up as a rename. The summary comment already says 查询结果, so it stays.

There are a few edge cases inside a pure rename. The null check in timer1_Tick must stay exactly as it is, with loginIndex != null && loginIndex.ExitType == 1. The same goes for the ExitType assignments, the Save() calls and the SystemApp.ExitSystem() call. In BindHistory, the cast of ReturnArray[0] to DataTable and the void count read from ReturnArray[1] need to keep their indices. The Compute("Sum(Amount)") DBNull guard stays untouched. The customer lookup still captures cmbCustomer.Text before it clears the items.

Beyond the form, the Entity class and the data access methods have to change together or nothing compiles. Other call sites elsewhere in the project probably refer to VirtualIndex too. I still need to search the whole solution for the old name, including any XML doc comments or string references. If FindLastIndex or FindLastIndexOrCreate wrap their result in this type anywhere, they need the same update. Any interface the data helper implements also needs checking so its declared signatures match.

No test should notice anything, and that is the point. A build of the whole solution with no reference to VirtualIndex remaining is the main check. Beyond that, a test should pin down a few things. FindRecordFirstTime on an empty records table should return a QueryResult whose Return is null, and invoke the callback with that same object. FindRecordView should return the table in ReturnArray[0] and the void count in ReturnArray[1]. FindNounList with a NounTypes filter of 客户 should return only customer nouns.